On the party SMS screen, sending moves each messaged member from the recipient grid into the sent grid. The recipient grid is bound to query results, and that move should delete the member's record from the bound data. The sent grid's member-number column should also be reachable by the name id_num.

Today the send loop in party_SMS calls DataGridView1.Rows.RemoveAt on a grid whose rows come from the data_bind_grid1 query. That acts on the grid's row collection, not on the record behind it. I want the bound record itself gone, so I'll call Delete on the row's DataBoundItem. That item is probably a DataRowView, and Delete drops it from the default view, so the rows below should shift up just as with RemoveAt. The index expression stays as it is. Math.Max over Interlocked.Decrement(rj) and rj + 1 still picks the original rj, and rj ends one lower so the next pass re-reads that slot. The copy r must still be taken before the delete. SMS_send and member_birth_SMS use the same removal pattern, so they get the same fix.

DataGridView2's id_num column is added with a Width, ReadOnly and DataPropertyName, but no Name. Giving it the Name id_num lets code look it up by name instead of relying on index 1. A test should send to one member through the party screen. It should check that the member leaves DataGridView1, appears in DataGridView2 with id_num readable by column name, and that the send is logged.